The message format display methods, PopulateMessageFormatForDisplay and MessageFormatForDisplay, return a tuple whose element names (parsedText, queryResult) do not say what the two strings actually are. Callers have to guess which value is the description and which is the format. The tuple elements should be named so that this is clear at every call site.

Today both PopulateMessageFormatForDisplay and MessageFormatForDisplay return a (string parsedText, string queryResult) tuple. PopulateMessageFormatForDisplay fetches the MessageFormat and then hands off to MessageFormatForDisplay, so the two signatures must stay in step. The names are misleading. I want callers to read the result as Description and Format, in PascalCase, because these are public API members. The alternative is to leave the names alone and document them in the XML comments, but that keeps the confusion at every call site. Renaming tuple elements leaves the underlying ValueTuple and the binary shape unchanged. Only code that reads .parsedText or .queryResult breaks, and it breaks at compile time.

I'm doing the same kind of cleanup elsewhere, for example naming the unnamed byte[] in GenerateInvoicePdf as pdf. If these methods are also declared on an interface, that declaration probably needs the same names. Otherwise the code does not compile because of mismatched tuple names. Callers that use the old element names need updating, while positional deconstruction keeps working. A test should check that Description and Format hold the same values that parsedText and queryResult used to hold, in the same order.